The text mesh's gradient API has been renamed: the toggle is now `useGradient`, and the bottom colour is now `botColor`. LoginRewardItem still sets `isColorGradual` and `bottomColor`. Because of that, it no longer compiles, and the greyed-out and currency-tinted reward labels can't be drawn. It should use the current names and look the same as before.

LoginRewardItem sets up a reward text gradient in two places. The first is the greyed-out branch, which switches the sprite to the "DragRacing/GreyScale" shader and gives the text a light-to-dark grey gradient. The second is the reward-type setter, which picks top and bottom colours such as GameConstant.goldTipColor. Both paths set `isColorGradual`, `topColor` and `bottomColor` on `m_txtReward.textMesh`, then call `ApplyGradient()`. The text mesh now exposes `useGradient` and `botColor` instead. `topColor` and `ApplyGradient()` keep their names. I'm only switching to the new member names. No local gradient helper is needed: the other text views use the same set-flag, set-colours, apply sequence, and a wrapper would just drift from them.

The local variable `bottomColor` in the setter is a plain `Color`, not a mesh member, so it stays as it is. Other callers are moving to the same names. I should still search for any `isColorGradual`, `bottomColor`, `startColor`/`endColor` or `colorFrom`/`colorTo` uses left on text meshes. A check should confirm that the greyed-out state and each reward type still show the same gradients.